On a device whose culture writes a decimal comma, such as German, a number saved into a medical event's text slot does not come back as the same number when it is read again. Saved numbers must read back unchanged whatever the device's culture.

Common_MedicalLayout.Consultation_SetDouble writes a double into the field named by a LayoutField's MedicalFieldType. For a medical event text slot like MedicalEventTextBox02, the value is kept as text. Consultation_GetDouble then parses that text back. The round trip probably breaks because the formatting and the parsing do not agree on culture. Under de-DE, 1.5 becomes "1,5" on one side, and the other side either misreads it or fails and falls back to the default it is passed. I still need to check both paths to see which side follows CurrentCulture. The cleanest fix is to use the invariant culture when writing and when reading, so the stored text means the same on every device. Reading with the current culture instead would still break when a record moves between devices. I also need to look at whether text already saved with a comma should still parse.

The test should pin down the real case. It sets CurrentCulture to de-DE and restores the old culture in a finally block, so other tests are not affected. It then writes 1.5 into MedicalEventTextBox02 on a new MedicalEvent and reads it back with -1 as the default. Because -1 is the default, a failed parse shows up as a clear mismatch instead of passing by chance.